The wizard and form classes lay out their members in different ways, so it is hard to find a class's fields, constructor and properties at a glance. DeviceTypeSelectionForm, like its sibling classes, should follow the shared layout: members grouped into clearly marked sections in a consistent order. Behaviour must not change.

DeviceTypeSelectionForm holds two NumericUpDown fields, _family and _type. Its constructor stores the DeviceTypeSelection and builds the labels, the two spinners and the OK button. After that come the Selection property and a getter that packs the family into the high four bits and the type into the low four bits of a byte. None of these members is grouped or marked. The other wizard and browser classes are getting Fields, Constructor, Properties, Events and Methods regions, so this form should match them.

I am only wrapping the existing members in Fields, Constructor and Properties regions. There are no events or methods here, so those regions are not needed. The order of the members already fits the convention, so nothing moves, and the bit-packing expression and the control setup stay exactly as they are. Regions have no effect on the compiled code, so no new test is needed. A build and a quick open of the dialog should show the same family and type result as before.